When the headless game is driven by commands on stdin, the game freezes whenever it is waiting for the next line. That means network messages go unprocessed between commands. The game should keep running in real time while idle, as it does on a device, so network traffic is handled between commands.

Right now, after the bootstrap scene loads and `Run(SettleFrames)` settles it, the main loop calls `Console.ReadLine()` directly. The game only advances when a command arrives, and that command presumably drives `Run` itself. While the driver is silent, nothing ticks. Any network message that arrives between commands sits unhandled, which isn't how the game behaves on a real device.

I'll move stdin reading onto a background thread that feeds a `BlockingCollection<string>` and calls `CompleteAdding` at EOF. The main loop then waits with `TryTake` for about one frame, using `Engine.FrameDelta * 1000` ms. On timeout it calls `Run(1)` and loops again. Polling `Console.KeyAvailable` won't work for redirected input, so a blocking read on its own thread is the simpler choice. The thread is marked background so it can't keep the process alive after `Engine.QuitRequested`. The loop stops on quit or once the collection is completed and drained. Trimming and skipping empty lines stay the same. A test should check that network messages are handled with no input pending, and that EOF still ends the loop.